A handful of gameplay problems need fixing together. Forcing the scene to night can leave the next day/night flip going the wrong way. One thunder clip probably never plays. The name typed in the lobby doesn't reach the player list when joining a room. Respawning in deathmatch doesn't restore health correctly. The deathmatch start button sets up the wrong game mode. Melee weapons spend bullets. Shots never damage other players. The sniper button should toggle the scope overlay, the crosshair and the slower look sensitivity together.

Most of these are small mismatches in the game manager, so I'll take them one at a time. PostaviNoc drops the decal brightness to 0.6 and sets Day to false, but it leaves the sunrise flag alone. Whatever an earlier cycle left there decides which way the next DayLight flip goes. Resetting sunrise to false there makes the first flip after a forced night a sunrise, and I'll say so in the summary comment. For thunder, Helpers.RandomNumber(0,2) picks the clip. If its upper bound is exclusive, as it probably is, the last case of the switch is never reached. Widening the range to (0,3) should let all three clips come up, but I still need to check the switch cases against it.

The joining path calls pDatabase.TellServerIJoined with playerName, but that field is probably never filled from what the lobby stores. So a client that types "Bob" shows up without his name. I'll read PlayerPrefs "playerName" right before telling the server. That is cheaper than chasing every place the field could be set, and it always reflects the latest lobby input. A test should type a name, join a listed room, and assert that the player-list entry for that network player carries that name.

Reincarnation sets PlayerHealth.Health to 100 twice. In deathmatch the shooter carries HealthAndDamage, which has its own maximum. I'll call SetMaxHealth when that component exists and fall back to PlayerHealth otherwise, and drop the duplicate assignment. Separately, the deathmatch confirm path hides the warning and team panels and then calls SetupMultiplayerGame. It should call SetupDMGame, since the rest of that branch is already the deathmatch flow.

Shoot finds the held gun through WeaponAudio's last sound, returns on an empty or unknown gun, spends a bullet, plays the shot and raycasts to damage an EnemyHp. I'll skip the decrement when the gun's Type is 10, the melee type, so a knife never empties. For the hit, I'll also check for a HealthAndDamage on the struck transform. When one is found, I'll set myAttacker to the shooter's name so kills are credited, then call JustHited with the gun's damage and the hit direction from GetHited, using the main camera and the target. Monsters keep being handled exactly as before, so single-player behaviour doesn't change. The test should fire once in the level and again after joining a deathmatch server, and check that the Glock sound plays both times and that bullets are counted.

For the sniper I'll add a public toggle the UI button can bind to. It flips sniperClicked, shows the sniper overlay and hides the crosshair (or the reverse), and passes the state to camOptions.SniperSensitivity. Keeping the three in one place stops the overlay and the sensitivity from drifting apart. Before that I still need to confirm that sniper, cross and camOptions are wired in the scene.

The tests should pin down a few things. Two toggles must return control.Sensitivity to the normal multiplier, and the visibility of the overlay and the crosshair must flip each time. The sunrise reset is harder to observe. I'd at least assert that after PostaviNoc the next DayLight flip heads toward day.